Long-pressing one of my own sent messages in the chat should resend it, but today nothing happens. The messaging test never caught this because it runs the resend command on the view model directly and never goes through the message bubble. I want long-press on a sent bubble to actually trigger the resend. The test should reach the resend the same way a user does, so the feature cannot break silently again.

In the chat view, each sent bubble gets a TouchBehavior whose LongPressCommand is bound to "ReenviarCommand". That path resolves against the bubble's own BindingContext, which is the Message item and not the ChatViewModel. The Message probably has no such command, so the binding resolves to nothing and long-press does nothing. The parameter binding to "." is correct, because it should be the message. I'll bind the command to "BindingContext.ReenviarCommand" with the ChatView itself as the source. I could use a RelativeSource ancestor binding instead, but behaviors sit outside the visual tree, and an ancestor lookup from there probably isn't reliable. An explicit source is simpler.

In MensajeriaTests, the resend step currently calls vm.ReenviarCommand.Execute. That skips the broken binding, which is why the test passed. I'll add a helper that does a long-press on the UI thread. It gets the CollectionView through the non-public MessagesView field, asks its DataTemplateSelector for the template for that message, creates the content, and sets the message as its BindingContext and the list as its Parent. It then finds the first Border's TouchBehavior and calls LongPress(). This depends on the selector picking the sent-message template. Mio already filters on DIRECCION "E", so that should hold.

If the UI thread ever stalls, EnUi and Esperar would hang forever. Telefono needs time limits on those calls, so a stuck UI fails the test instead of blocking the run. The test must show that the long-pressed message really goes out again, with the same GUID and text, after the pending one is sent.